The import code has naming that misleads readers and breaks our C# conventions. Two private helpers are named `GetKpRaster` and `GetHeKpRaster`, yet they return nothing: they seed the user's Hessen competence grids as a side effect. The Saarland import paths also use a snake_case local `sl_data` in both the report-set and report conversion, while everything around them uses camelCase. Rename these so the names say what the code does and match the house style. This is a cleanup pass and behaviour must not change, because this is migration code where silent regressions are costly.

The file is part of the import and transfer layer. After it processes a user's report sets it collects the distinct Bundesländer and, for each one, calls `GetKpRaster(bundesland, user, user.Kundennummer!)`. That method only acts when the ISO code matches Hessen, case-insensitively, and then hands off to `GetHeKpRaster`, which walks a fixed table of (klassenstufe, halbjahr) pairs. Both methods are `void`. The comment above the call already says Hessen "seeds" the grids, so the `Get` prefix contradicts both the signature and the comment. `Add` describes the effect better: the methods create competence-grid data for the user and return nothing.

The second problem is style only. In the Saarland branch of the report-set conversion, `RenvodorXmlReader.ReadExtension<SL_Zeugnissatz>` is read into `sl_data`, which then feeds `Zeugnislevel`, `ErgaenzendeErlaeuterungen` and `SLSchulConfig.Parse`. In the per-report conversion, `sl_data` again holds `data.Zeugnis` of type `SL_ZeugnisZeugnis` and is read field by field into dozens of content and Bereich assignments. I rename both locals to `slData`. They are separate scopes, so reusing the same camelCase name causes no clash. I leave the type and field names alone (`SL_Zeugnissatz`, `T_Verhalten_Text`, `HG_Mitarbeit` and similar). They mirror the XML schema of the data being imported, and renaming them would ripple into the serialization mapping.

I considered renaming only the public-facing pieces and leaving the private helpers alone. But the misleading `Get` prefix is exactly what a reader trips over when scanning the import flow, and the methods are private, so the rename stays inside this file. It only needs the one call site in the `ForEach` lambda plus the internal call from `AddKpRaster` to `AddHeKpRaster`. I would still search the project for any other references, such as reflection or test helpers, to be sure nothing else names them.

The other edits in this cleanup are in the same spirit. `ReadProperiesXml` becomes `ReadPropertiesXml` in the restore driver. The backup locals `userasStringCleaned` and the misnamed `backupFileName` parameter, which actually receives a full path, are renamed. A few redundant casts in `ConverterExtension` go away. None of these touch the logic in this file, but the reader rename has to land together with every caller of it, or the build breaks.

I need to watch for edge cases that are mechanical but real. Every occurrence of `sl_data` inside each block must be renamed, including the bilingual branch that reads `T_BilingualerUnterricht` and the `else` branch that reads `SuppressPflichtFranz`. A missed one either fails to compile or, worse, binds to some other name. The Hessen comparison with `ToLower()` and the `(2, 1)` table stay as they are. I am not widening the renames into behavioural fixes.

Since nothing behavioural changes, the existing import tests should pass unchanged, and that is the main assertion. If there is no coverage yet, a test that is worth having checks two things. Importing a backup that contains Hessen report sets should still produce the competence-grid entries for the user. A Saarland import should still map `Zeugnislevel`, with zero turning into null, along with the Kopfnoten and `Sprachenportfolio` for both bilingual and non-bilingual licences, exactly as before.